When an order belongs to a shop authorized after the shop list was cached, the order lookup retries once after clearing the cached authorization list. That retry clears the Redis entry differently from the authorization check, writing a null value rather than deleting the key, so the reload may not happen. Both paths should refresh the shop list the same reliable way.

Two places drop the cached shop authorization list today. `Authorized` calls `RedisHelper.KeyDelete("erp_shpkey")` and clears `taobaoHelper.ShopKeyDics`. The `KeyNotFoundException` handler in the order lookup instead calls `StringSet<object>("erp_shpkey", null)` and clears the same dictionary. Storing null is not clearly the same as removing the key. Depending on how the helper serializes null and how the loader checks for a cached value, it probably leaves an entry that still counts as a hit. The second attempt would then rebuild `ShopKeyDics` from a stale or empty list instead of rereading the shop table. That is exactly the case the retry exists for.

I'll pull the two steps into one small static helper and call it from both `Authorized` and the catch block, so there is a single definition of "reload". Deletion is the form I keep, because it plainly forces the next read to miss. `Authorized` keeps its early return when the shop is empty or already known. The retry keeps its limit: it still returns the "invalid-sessionkey" error when `i > 0`. A test should authorize a shop after the list is cached, then look up one of its orders. It should confirm the second pass finds the key and does not report the shop as unauthorized.